The notification-settings COM interfaces, IWpnSettingsEndpoint and IWpnSettingsEndpoint10, name every parameter p1, p2 or p3. Readers have to rely on trailing "// appId" comments and doc comments such as "p1 is the setting index and p2 receives its value" to work out what each argument means. This is easy to misread, and it makes calling code harder to review. Every declaration of these interfaces should have descriptive parameter names, with matching doc comments, in both StateCommon and ToolboxCommon. Method order, types, attributes and marshalling must stay exactly as they are, so nothing changes at runtime.

Right now the four methods on each interface (QueryAppSetting, QueryGlobalSetting, ChangeAppSetting, ChangeGlobalSetting) use positional placeholder names. The meaning lives only in side comments. There is an "// appId" on the string arguments, and doc comments on QueryGlobalSetting and ChangeGlobalSetting describe p1, p2 and p3 by number. The names are consistent enough across the methods to settle on: appId for the LPWStr string, setting for the index, and value for the read or written value. The ignored third out on QueryGlobalSetting becomes changedReason. The doc comment already says callers ignore it, so the name carries no behavioural weight.

I only rename the parameters. I do not keep the positional names and add helper wrappers with good names, because the declarations themselves are what people read. For a COM interop interface, parameter names have no effect on the vtable or on marshalling. Order, types, In/out direction, MarshalAs attributes and the InterfaceIsIUnknown declaration all stay untouched. The doc comments have to be rewritten so they no longer refer to p1 and p2. Once the names speak for themselves, the "// appId" comments can go.

The same interfaces are declared again in ToolboxCommon, so those copies need the same names to keep the two projects from drifting apart. The one real risk is C# callers that pass named arguments like p2: or p3:. They would stop compiling, so I still need to search the callers for that. A test can use reflection to pin down the parameter names, types, direction and order of each method on all four interface declarations. That confirms only the names changed and that the method order, which defines the vtable, is the same.